The file-output classes, the OZD reader and several data interfaces still name their byte buffer through the opaque alias zSuZ rather than the real type it stands for. That hides what these APIs take and return, and it keeps a pointless global alias alive. All of these signatures and fields should use the actual byte-buffer type, with no change in behaviour.

In COZBaseFileOUT, the _fileData field, the abstract Save and ReplaceItem signatures, the buffer wrapping in PutFile and the temporary buffer in the Hashtable-based Save are all declared as zSuZ. zSuZ is only a global using alias for ByteArrayStream, so the runtime type is the same. The unclear name is the whole problem. I want to delete that alias line and have every use spell ByteArrayStream. This is a pure rename, so overload resolution and behaviour stay the same. I am leaving the other aliases in that file, such as ByteBuffer and SharedRandomAccessFile, alone for now.

Removing the alias breaks every remaining reference, so all of them have to change together. That includes the overrides in OZDPackageWriter and OZDFileWriter: their Save, ReplaceItem and SetPages signatures, plus the JavaMap<string, ...> page maps. It also covers OZDReader's Open, Validate, Save and readEntryData, HCField.setBytes, the GetBytes2Array return type on zmhZ, and local variables elsewhere. Override signatures must match their base exactly, or the build fails. The real test is a clean build with no zSuZ left anywhere, and the existing file save and read paths should still pass unchanged.